Two gameplay bugs need fixing, with tests. First, the walk sound does not restart when the player drags the analog stick again after stopping. It should play while the player walks and stop shortly after movement ends. Second, an AI player that reaches a task trigger does not take that task.

The existing match test checks that the walk sound stops. It does not check that the sound starts again. Player.FixedUpdate decides whether the player is moving from the change in rb.position across the step. The physics position probably has not moved yet when this is read, so the difference can stay near zero while the stick is held. I'll base moving on the joystick direction itself, and use zero when isLockMove is set. AnalogStick also sets onMoving to null the first time the callback throws, which silently kills all later callbacks. Logging the exception is better. The test drags the stick after the earlier stop and asserts that the last "Play sound: SFXs/sfx_walk" comes after the last stop. It then checks that the stop reappears after a 0.1 wait.

For tasks, TaskTrigger clears player_AI.task on collision when it should assign itself. A four-player run that waits 5 seconds should leave some AI whose task is a TaskTrigger at its own position. The Player_AI pathing fixes (path callback, stepping, killer lookup) probably help AIs reach tasks at all.